Several dialogs and the tray server keep a `CancellationTokenSource` in a member called `CancellationToken`. That name is the name of a different .NET type, so a reader easily takes the field for a token. It invites mistakes such as passing it where a token is expected or expecting token semantics from it. The same misleading name shows up in the convert-to-virtual-disk dialog, the validate dialog, the hotplug dialog and the tray server logic. Each of these members should carry a name that says what it actually holds. Behavior must stay exactly the same.

In the convert dialog a private field of type `CancellationTokenSource?` is named `CancellationToken`. Its null state drives the UI. `UpdateButtons` clears it when called with `reset`. Convert is enabled only when `IsValid` holds and the field is null. The cancel button's label switches between Cancel and Close depending on whether the field is set. The field is also read in several other places. `CancelButton_Click` checks it to decide between cancelling and closing. The abort path calls `Cancel(false)` on it. The start of a conversion assigns a new source before the buttons update. The progress handler and the worker's result evaluation both check `IsCancellationRequested` on it.

Nothing is functionally broken. The problem is the name. `CancellationToken` is the name of the struct that a source hands out. A member with that name that actually holds the source reads like a token at every use. Expressions like `CancellationToken?.Cancel(false)` look odd, because a token has no `Cancel` method. If someone later wants to pass a real token into worker code, writing `CancellationToken.Token` would be confusing. Inside these classes the member name also shadows the type name, so code there that names the `System.Threading.CancellationToken` type in an expression would have to fully qualify it.

I'm going with a plain rename to `CancellationTokenSource`, which matches the declared type. One alternative is to pass only the token around and keep the source somewhere private. That would be a design change, and these call sites depend on the null-check as a "run in progress" flag, so restructuring risks changing button behavior. Names like `_cts` would clash with the existing style, where private fields are PascalCase without a prefix (`WorkerThread`, `SourcePathTextBox_Updating`). Using the type name as the member name is a common C# pattern and stays readable. Because the member now has the same name as its type, I'll keep in mind that `new CancellationTokenSource()` still resolves to the type, as it does today in the tray logic.

The rename has to be consistent across every place that uses this pattern. That covers the validate dialog's field and its identical button logic, the hotplug dialog's private property, and the static field in the tray server logic, which is also passed into `DoProcessing`. If I miss one read in a file, the build fails, so the compiler will catch partial renames. I should still check with a search that no XAML binding, reflection or string reference uses the old name. These are private members, so I doubt any does.

No edge case changes in behavior. The cancel button is still disabled on click and re-enabled on reset. Cancellation still takes precedence over a result in the progress handlers. `Cancel(false)` stays as it is in the convert dialog, and the parameterless `Cancel()` stays as it is elsewhere. The existing comments talk about "the token" being null. They remain understandable, so I'll leave them as they are rather than expand the change.

Tests should confirm that behavior is unchanged. Starting a conversion or validation should disable the primary button and show Cancel. Cancelling mid-run should show the cancelled message rather than success or failure. After the run resets, the button should go back to Close. For the hotplug dialog, cancel should give `RunBackup` false, OK should give true, and the countdown running out should also give true. Stopping the tray server should still cancel the pipe loop.